In TorqueParser, the variable that holds how many fields each parsed CSV line has is called numberOfRows, but it really counts columns. It is passed to parse, and it builds the "Col" key whose column says whether a size is English or Metric. The field n keeps that same value for a later lookup, and its name says nothing about its use. The names mislead anyone reading or changing the parsing, and that invites mistakes when new tables are added. Give both names meaning that matches their role, with no change in behavior.

Right now the fastener-type selection code sets a local numberOfRows to 3, 4 or 5 depending on the chosen category. "Nuts and Bolts" and "Air Brake" use 4, "Air Conditioning Fittings" uses 5, and others like "Bulkhead Nuts" use 3. That value goes to parse(numberOfRows, txt), and then each entry is read with TryGetValue("Col" + numberOfRows) to get the type, while "Col1" holds the size. So the number is the count of columns per line, and the last column holds the English/Metric marker. Calling it rows is simply wrong, and it's the kind of wrong that makes someone think it limits how many lines are read.

Later in that branch, the value is copied into the class field n. Further down, a loop over levels reads "Col" + n to get EorM. So n is the index of the units column, stored so the later step can find it. A single-letter name for a field whose meaning depends on state set in another method is hard to follow. I'll rename it unitsColumn, which says what it points at, and rename the local to numberOfColumns.

I could pick one shared name for both, or drop the field and work the value out again where it is used. But the field exists because the later code runs separately from the selection code. Reworking that flow is more than a rename should do. Keeping two names also shows the link: the units column is the last column, so unitsColumn = numberOfColumns reads naturally.

Every use has to change together. That means the declaration, each branch that reassigns the count, the parse call, the TryGetValue key building, the assignment to the field, and the read in the levels loop. n is private by default, so other classes probably can't touch it, though a quick project-wide search is still worth doing. parse's own parameter name may also say rows and should get a look, but that's outside this change if it's fine. The comment listing category names stays as it is.

Since nothing should behave differently, a test only needs to confirm that choosing each category still produces the same English and Metric size lists, and that the later EorM lookup still finds the right column. "Air Conditioning Fittings" with 5 columns and a 3-column category would cover the range of values.